The About box has no test confirming that it shows the program's copyright and company text taken from the assembly metadata. A regression could leave stale or hard-coded text in the dialog without anyone noticing. I want a test that pins the dialog to the assembly attributes.

The test class for the main window already covers other forms and builds them with using blocks, reaching controls through TestSupport.Get by name. I add a new case the same way: build an AboutForm, look up the Label controls named "label1" and "label3", and compare their Text to the copyright and company strings. Those names are unclear, and I probably still need to check the designer file to confirm which label holds which value. I read the expected strings with Attribute.GetCustomAttribute on typeof(AboutForm).Assembly, not by writing the literal text into the test. That way the test follows whatever the assembly declares.

If either attribute is missing, the cast gives null, and the Copyright or Company access then throws. That failure is acceptable because it shows the metadata is gone. The file needs System for Attribute and System.Reflection for the attribute types.